In the battlefield UI, the field that records whether the pause-battle feature is unlocked is named as if it tracked formation harmony, and its comment says "阵型" (formation). Readers are misled about what the flag means. It should be named for what it holds, with no change in behaviour.

The private bool in UIBattlefield is called m_bHarmonized and carries the comment "阵型" (formation). Its only assignment in the setup code reads SYSInfoSystem.Instance().IsOpened((int)ELimitIndex.LI_PauseBattle, false), so it really stores whether the pause-battle limit is open. I'm renaming it to m_bPauseBattleOpen and dropping the misleading comment. I'm not adding a new comment, because the name alone now says what the flag is. The field is private, so every read stays inside this class. I still need to find each use in the file, probably the pause button's visibility or click handling, and update it, or the build breaks.

Behaviour must not change. The IsOpened call and its false argument stay exactly as they are. A test only needs to confirm that the pause control shows or hides for the same unlock states as before. The matching distance-variable rename in SYSTaskSystem is the same kind of naming cleanup and has no effect here.